When a user renames a server in the configuration screen, the current session stays tied to the old name, which no longer exists in the configuration. The session should move to a server that is still configured, the one the menu list shows, so connections keep working and the display stays consistent.

When the config form saves, it copies the edited values into the settings object: cSERVER_ORIGEN_NAME and its companion fields, and presumably cSERVER_ORIGEN_NAME_2 somewhere else. NombreServidorActual, the server the session is using, is left as it was. So if the user renames the server that is in use, NombreServidorActual ends up naming neither configured server. Whatever resolves connection details from that name probably fails or falls through in an unclear way. The menu, meanwhile, lists the configured names, so the label and the session disagree.

My fix is to check, right after the origin fields are assigned, whether NombreServidorActual equals either configured name, and if not, to fall back to cSERVER_ORIGEN_NAME. That is the first entry, which the menu's list shows. I could try to work out which server was renamed and follow it, but the old name is gone by the time of the check, and the first server is a predictable default. If the current name still matches either server, nothing changes. I still need to confirm that cSERVER_ORIGEN_NAME_2 is already assigned at this point, and not later in the save. Tests should cover three cases: renaming the active server moves the session to the first server; renaming only the inactive server leaves the session alone; renaming server two while it is active also falls back to the first.